Saving fittings marks every one of them clean even when writing the file fails. The failure is only logged, and the unsaved changes then look as if they were persisted. A failed save should leave the fittings marked dirty so the changes are not silently lost.

Right now the `Save` extension clears `IsDirty` inside the export loop, once each fitting has been appended to the document. That happens before `File.WriteAllText` is ever tried. If the write throws, the catch only logs it, and by then every fitting already claims to be saved. The flag moves too early. It should only clear once the data is actually on disk. So I will keep the export loop as it is and clear the flags in a second pass over `fittings` inside the try, after the write succeeds and before the success trace. An exception skips that pass, so the flags stay set. Enumerating `fittings` twice is probably fine for the callers, but I should check that none of them pass a lazy sequence that would yield different objects the second time. I will also update the doc comment to describe the new behaviour.

The test should force the write to fail and check the flag afterwards. One way is to mark a fitting dirty and pass the folder's own path as the filename. Then it asserts that `IsDirty` is still true. The existing path, where the save succeeds and the file exists afterwards, should keep passing.